The Skidbladnir command handlers print feedback through a mix of near-duplicate MSG calls: AffText, AffWord, AffInfo, AffAlert, AffWarning, AffError, AffStatus and AffOn for output, and GetLabel, GetExpression, GetText, GetTranslation, GetPhrase, GetSentenceLocalized and GetTranslatedSentence for lookups. The same kind of message goes through different calls depending on which handler you read, which makes the code hard to follow and keep consistent. Each handler should use one output call for plain keys, one for composed text, and one word lookup and one sentence lookup. Every message, target OS, colour and return value must stay exactly as it is.

Today every branch in SkidbladnirCMD that rejects or fails a command writes a message, but it picks its helper almost at random. A key passed straight through goes to AffWord in one place, AffInfo or AffAlert in another, and the sibling handlers also use AffWarning, AffError and AffStatus. Text built by the caller goes to AffText, or to AffOn in a sibling. Lookups are split the same way: GetLabel and GetWord for short items, GetSentenceLocalized next to GetSentence for longer ones. Every MSG call site passes the same three things, a string, an OSTarget (OSTarget.StandAlone or the result of IFSCL.RealWorld.Pupitre.GetCurrentlyUsedOS()) and an MSGcolor. The names add no meaning the arguments don't already carry.

The cause is plain drift. Each handler was written with whatever helper came to mind, and nothing pulled them together. The fix is to settle on a small vocabulary and use it in every handler. When a caller hands over a raw key, it uses MSG.Aff. When a caller has already built the string from lookups, it uses MSG.AffMultiple. For lookups, GetWord replaces GetLabel, and GetSentence replaces GetSentenceLocalized. In this file that covers the researchXStarted line, the concatenation with the " UUID = " lookup, the transIdle message, the comparison against the "cg couldn't spawn" lookup, and the docking line that calls prgSkidTrans.AffMultiple on GetSentence(...).Replace(...).

The code also suggests another route: keep all the old helpers as thin aliases that forward to the two survivors. That would leave readers with the same question of which one to call, so I'd rather rewrite the callers directly. The sibling handlers (the rwLinux/rwWindows one, the lyoko/lyokOs one, the lm/wome one) need the same treatment, so the vocabulary is uniform across all the Skid command files. Once their calls change, some imports there probably go unused, such as IFSCL.MiniGames, IFSCL.Core, UIextension and DarkTonic.MasterAudio, and can be dropped. Whether the old helper names can be deleted from MSG depends on other callers in the project, which still needs a look.

This is only a rename of calls, so behaviour must not move. Every key string stays byte-for-byte the same, including the odd-looking ones and the empty string. The OS targets and colours stay as they are, including MSGcolor.rouge and MSGcolor.grey. Each branch keeps its return value: true after the driver checks on anotherActionIsAlreadyInProgress and "Base Layer", and false after TryUndock, TryMoveTo and the battle checks. The heading range test (cutValeurX1 < -52 || cutValeurX1 > 160) and the battle, startingBattle and IsThereDriver guards stay untouched.

There are two risks I have to check rather than assume. First, MSG.Aff and MSG.AffMultiple must accept (string, OSTarget, MSGcolor) and render the same way the old helpers did. If any old helper added a prefix or a severity style, that difference would show up on screen. Second, GetWord and GetSentence read from some dictionary. A key that used to resolve through GetLabel or GetSentenceLocalized has to exist where the new call looks, or it will come back as a miss. The comparison inside the move condition is especially sensitive: if GetWord("cg couldn't spawn") returns something different from GetLabel, that branch quietly stops matching user input.

A test should drive each handler branch with inputs that trigger the failure paths: in battle, starting a battle, no driver, an out-of-range heading, a failed undock or move, and the research-not-started path. It should assert that the text, target OS, colour and boolean result are identical to what they are now. It should also cover the move command using the localized token from the "cg couldn't spawn" lookup, to pin down that the comparison still accepts it.